When sending a file in chat fails, because encryption, upload or the send itself throws, the "message sent" sound still plays and the user gets no sign that anything went wrong. The sent sound should play only after a real send, and a failure should be logged and shown to the user.

Today the file-send path runs in a try/finally. The finally block plays SoundNotification.Instance.MessageSent(), clears SendFileInProgress and deletes the temporary encrypted file through Helper.TryCatchLog. Because the sound sits in finally, it fires even when encryption or upload throws. There is no catch, so the exception is not logged here and the user sees nothing. It probably surfaces somewhere less helpful, or nowhere at all.

I'll move the sound call into the success path, right after the message has gone out through FacebookXmppManager and before AddMessage records it. I'll also add a catch that calls Logger.Log(e) and pops up a chat error through PopupManager.Chat.Popup naming shortFileName, so the user knows which file failed. The finally stays as the cleanup point for the busy flag and the temp file, since those must run on both paths. A test should check that a failing upload plays no sent sound, logs the error, shows the popup, still clears SendFileInProgress and still deletes the file.